The statistics tab works out its resource totals from five resource change types: produced, produced in town, stolen, and trade convoy resources received and sent. These five types are being retired from the shared API enum, and the tab must keep building and showing correct numbers once they are gone. It should read the same figures from the general change types that the enum keeps: resources produced in resource locations, produced in town, stolen from other players, received from clansmen, and sent to alliance mates. Players should see the same lifetime totals, with a missing type still shown as zero.

Today the tab builds three lifetime totals by summing the entries in `statsByType` whose `ChangeType` is `WorkerExtractableGathered`, `StorageLimitResourceGathered` or `LootGathered`. It writes them as comma-formatted strings under "ProducedResourcesStat", "ProducedResourcesInTownStat" and the stolen key. For convoys it takes the first entry in `CompressedResourceStatistics.StatisticsByType` of type `TradeConvoyIncoming` or `TradeConvoyOutgoing`. The shared `ResourceChangeType` enum is dropping members 13 through 17, which are exactly these five. After that the client no longer compiles, and the server probably stops sending entries under those types anyway.

The fix is to point each lookup at the enum member that stays and means the same thing: `ProducedInResourceLocations`, `ProducedInTown`, `StolenFromOtherPlayers`, `ReceivedFromClansmen` and `SentToAllianceMates`. I considered keeping the old members in the enum as deprecated aliases. That would leave two names for one statistic and split the totals across two buckets. Mapping onto the surviving types keeps one source for each figure. The summing into `ulong`, the `ToCommaString` formatting, the dictionary keys and the rule that a missing entry counts as zero all stay as they are. An empty `Where` gives 0, and a null from `FirstOrDefault` becomes 0 through the existing null check. Other code that still names any of the five retired members needs a search across the project, because it breaks the same way. The member names I am switching to should also be confirmed against the enum.

A test should build a `CompressedResourceStatistics` with entries under each of the five retained types, including more than one entry for a summed type, for example 100 and 50 giving 150. It should check that each dictionary value matches the expected comma-formatted total. A second case with no entries at all should show every figure as zero and raise no null reference.